When a company is added or tested in frmSeleccionEmpresasNuevo and the instance field is left empty, the test builds the server name with a trailing backslash, so it fails against a server without a named instance. The test should connect to the server alone in that case.

Prueba in frmSeleccionEmpresasNuevo sets the SqlConnectionStringBuilder's DataSource to txtServidor.Text, then "\", then txtInstancia.Text, every time. That gives "SRV\SQLEXPRESS" when there is an instance. With an empty instance it gives "SRV\", which is not a valid data source. As a result, the probe on this form fails for a default-instance server such as 127.0.0.1, even though the same values would work once saved. The comment there gives only the server-and-instance example and says nothing of how SeleccionaEmpresa builds the data source. I could trim a trailing backslash afterwards, but appending "\" plus the instance only when txtInstancia.Text is not empty is clearer. It also keeps the existing server-and-instance format unchanged.

Whitespace-only instances still produce "SRV\ " and remain as they are. The rest of the builder, such as InitialCatalog, UserID and MultipleActiveResultSets, is left alone. A test should fill the form with server 127.0.0.1 and an empty instance, click cmdProbar and cmdGrabar, and confirm that the company is stored in CONFIGURACION.XML.